In The Matriarch's setup, the second coroutine is called `coroutine2`. That name does not say what the coroutine does. Anyone reading the start/end blocks has to look back to see that it shuffles the deck. The name should state its purpose so the setup is easier to read and maintain, and game behaviour must stay exactly the same.

Right now the setup plays the Mask of the Matriarch card by identifier through `coroutine`. It then builds `coroutine2`, which shuffles `TurnTaker.Deck`. Both are run in order, either through `StartCoroutine` under Unity coroutines or through `ExhaustCoroutine` otherwise. The comment above it explains why the shuffle comes last, but the variable name carries none of that meaning. A sibling controller for the same hero has the same `coroutine2` pattern for playing the mask from the trash, and that one is being renamed to `playMaskCoroutine` along with this. I'll call this one `shuffleCoroutine` to match.

This is a rename only. The variable is declared once and used in both branches, and I have to update both or the branch that is missed will not compile. I'm leaving the first `coroutine` and the call order as they are. No new test is needed. The existing setup tests should still pass, showing the mask enters play and the deck is shuffled afterward.